The sales comparison search (frm_pesq_comparativo_venda, opened from the menu's PesquisToolStripMenuItem) has no test coverage in the sales-and-delivery test class. I want a test that shows the comparison finds the seeded sale for its own salesperson and not for anyone else's. Compare two periods that both fall on the sale's date. In the first period, with no salesperson filter, the total should be 1200,00. In the second, with the salesperson range set to another code, it should be 0,00. That way a regression in how the comparison filters by salesperson gets caught.

The seed data for this class creates a sale '990000903' in venda_a for company '992'. It has a total_geral of 1200 and a date of 2031-03-01. It sets no id_usuario, so the sale belongs to no salesperson. The class already seeds a user 'J2M', a montador with a commission, and uses it as a montage team. The existing search test opens the sale follow-up search and the day's sales search from frm_menu and checks that each finds the sale. The sales comparison form, frm_pesq_comparativo_venda, is not exercised anywhere here.

A comparison that filters by a salesperson range can only be tested meaningfully if the sale has a salesperson. So I give the seeded venda_a row id_usuario 'J2M' and reuse the user that already exists, rather than inserting a new one. I need to check that no other test in the class depends on the sale having a null id_usuario. The montage and post-sale assertions look at venda_b, acompanhamento and pos_venda, so they are probably unaffected. The commission on J2M might feed into some calculation, though, and that still needs a look.

I extend the existing search test rather than writing a new one, because it already opens frm_menu and closes it at the end. I rename it to Pesquisas_De_Acompanhamento_Venda_Do_Dia_E_Comparativo_Acham_A_Venda and widen its summary to match. After the day's sales check, I click PesquisToolStripMenuItem and take frm_pesq_comparativo_venda. I set all four period pickers, the start and end of p1 and of p2, to 3/1/2031 so both periods cover only the sale's day. I leave the p1 salesperson fields at their defaults. I set txt_vendedor_inicial_p2 to "J2N", which sorts just after J2M, so the p2 range starts after the sale's salesperson. I am assuming the final-salesperson default is open-ended, or at least at or above "J2N". If the form clamps or validates the range differently, I will have to adjust.

Edge cases I need to think through. The default p1 salesperson range has to include 'J2M'. If it defaults to empty strings meaning "all", that works. Dates are compared on the day only, and the start and end being equal must still include the day itself. Other test data in the database could fall on 2031-03-01 and inflate the totals. The sale IDs in the 990 range suggest the tests keep to their own rows, but a different test class might seed a sale on the same date.

The test should pin down both outcomes. txt_total_p1 must read "1200,00" and txt_total_p2 must read "0,00", formatted with the comma decimal separator the other assertions in this class already use. Together these show the sale is counted, at its full total, only when its salesperson falls inside the range.